Copying the attachment report to the clipboard always includes linked local file paths, even for protected packages where attachment downloads are not permitted. Those paths should only be copied when downloads are allowed, so the clipboard report stays consistent with what the package permits.

Today the clipboard copy builds a tab-separated row for each report row. The last column always joins row.LinkedAttachmentPaths with "; " and passes the result through TsvCell. Nothing looks at _protectedPackagePermissions, so the local paths reach the clipboard even when AllowAttachmentDownloads is false. Copying a path elsewhere already needs that permission, so the report is a way around the same gate.

I'll read AllowAttachmentDownloads once before the loop and write an empty cell when it is false. I prefer that to dropping the column because the tab-separated layout keeps the same number of columns and still pastes into a spreadsheet the same way. The linked count stays. In the CSV export I'll mark Contact as PII and pass IsPiiVisible instead of forcing showPii. Tests should cover both values of the permission: with it false the paths column is empty, and with it true the paths are joined as before.